The chase bot sometimes stops moving for good. If a path search fails or returns an empty path, its thinking routine waits forever for waypoints that never come. The bot should notice a failed or empty search and move on to another destination. It should also start cleanly whenever its destinations are reset.

Right now the thinking coroutine calls ai.SearchPath(), yields a frame, and then waits until seeker.GetCurrentPath() is non-null. After that it loops on path.vectorPath.Count <= 0. When the search errors out, or finishes with no waypoints, that count never becomes positive, so the coroutine spins forever and the bot freezes. The real thing to wait for is the seeker finishing, so I'll loop on !seeker.IsDone(). Once it is done I check path.error and an empty vectorPath, and if either holds I continue to the next candidate instead of passing a bad path to CheckIfPathIsClear. I'm not adding a timeout. Whether the search is done is the honest signal, and a timer would be guesswork.

In the setup that rebuilds allPossibleDestinations, I'll also set thinkingCoroutine to null before calling FindNextTargetPosition, so a stale handle doesn't block a fresh start. I still need to check how FindNextTargetPosition uses that field. A test should force a path search to fail and confirm the bot tries another destination rather than hanging.